Saving a store record (MagazaInfo.KaydetGuncelle) should report failure when the central database cannot be reached. Today such a save probably does not come back as false. The caller then cannot tell that the store record never made it to the central database.

KaydetGuncelle returns a bool, and callers rely on it to know whether the insert or rename by No went through. The normal path already works: insert, rename by No, delete, list. The unreachable case is the open question. Pointing the DataSource setting at a missing location probably either throws out of the method or gets treated as success. It could also quietly open or create an empty database and then fail in a way nobody notices. I want the method to catch the connection or command failure and return false, the same way Sil and the other saves signal errors. It should not throw, and it should not report true.

I'll extend the existing store test instead of writing a new one. After the normal round-trip, I repoint SessionMaganager.Session.Instance's DataSource to a path "yok" under the test directory and assert that saving store "003" returns false. Because this changes a session setting, I need to check that TestDb.New resets DataSource, so the change doesn't leak into later tests.